The payment order view names its two order types "Purchase" and "Sales", but elsewhere in the product these orders are spoken of as creditor and debtor payment orders. The mismatch makes layout configuration confusing, because the order type named in a view's custom layout XML has to use the old names. I want the type names to read Creditor and Debtor everywhere. The view should pick the same items query and row mapping as today. A view with no custom layout should still default to the creditor (purchase-document) kind.

Right now the view holds a dictionary from PaymentOrderTypeEnum to an items SQL query. The Purchase entry reads terpPurchaseDocuments through PurchasePaymentOrderItem, and the Sales entry reads sales documents through SalesPaymentOrderItem. A second dictionary maps the same keys to row mappers that build PaymentOrderItemModel. The active type comes from ViewType.CustomLayoutInfo. When that is null it falls back to Purchase. Otherwise it deserializes the enum from the layout's OuterXml, so the member names leak straight into configuration.

The enum members are being renamed to Creditor and Debtor, probably in the enum's own file, which means this file no longer compiles until every reference is updated. I'm doing a straight rename rather than adding the new names as aliases next to the old ones. Duplicate members would make deserialization ambiguous and would leave two spellings in circulation. In this file, Purchase becomes Creditor and Sales becomes Debtor in both dictionaries and in the null-layout default. The queries, the joins and the mapper bodies stay as they are, so creditor orders still read purchase documents and debtor orders still read sales documents.

The risky part is stored layout XML. Any existing CustomLayoutInfo that still says Purchase or Sales will stop deserializing unless the layouts are migrated, or the deserializer accepts the old names. That still needs a look, together with any other code or resources that use the old member names. A test should cover three things: a null layout resolves to Creditor and runs the purchase query; Creditor and Debtor layouts each select their own query and mapper; and both dictionaries hold exactly the same keys, so neither lookup can fail.